In the selection-handle transform code, the array that stores each selected object's parent before it is temporarily parented under the handle is misleadingly named `handleParents`. It holds the original parents, not the handle's. The name should say so, so readers don't misread the restore step.

Right now, when the handle transform is applied, the code resets each selected GameObject to its entry in selectionTransformOrigin. It stores that object's current `transform.parent` in an array and reparents the object under mTransform. Afterwards it restores each parent from that same array. The array is called `handleParents`, which suggests it holds the handle's parents or parents belonging to the handle. In fact it records the parent each selected object had before the temporary reparenting. The existing comment already calls these "the original parents", so the name disagrees with the comment.

I'll rename it to `originalParents` at its declaration, where it is filled, and where it is read back. It is a local variable inside this block, so nothing else in the class needs to change. Behaviour is identical, including the null-parent case for root objects, and a test only needs to confirm that parents are still restored and world poses kept.